The sticky aim toggle on the difficulty options page shows the wrong colour. When sticky aim is on, the button is drawn in the "off" colour, and when it is off it is drawn in the "on" colour. Players misread the setting, so the colour should match the real state.

Right now both Start and ToggleStickyAim set stickyAimButtonImage.color with the ternary arms the wrong way round. When GameSettings.Instance.StickyAimEnabled is true, they pick optionOffColour. The setting itself flips correctly, and only the visual is wrong. The fix is to swap the arms in both places so that enabled maps to optionOnColour and disabled maps to optionOffColour. I could pull this into a shared helper, but a consistent swap in the two spots is the smallest change. It keeps the initial paint and the toggle in agreement.

The existing menu test asserts the current inverted mapping, so it must be updated. It should check that with sticky aim enabled the image shows optionOnColour, and that after one tap the setting is false and the image shows optionOffColour. It should also check that a second tap restores the enabled state. Other menu pages probably deserve a look for similar display drift.